When a level starts, the wheel is set up before the bird controller has been initialised. Anything the wheel reads from the bird controller during its own setup may therefore not be ready yet. The wheel should only be initialised once every controller it relies on has finished initialising, so startup behaves correctly.

In the startup sequence, GameMainController calls _wheel.init with _birdController among its arguments. It makes that call one line before _birdController.init(_queueBubbles, _lemurController) runs. If the wheel's init touches the bird controller, for example its queue state or its link to the lemur, it sees an object that has not been set up yet. I haven't confirmed exactly what the wheel reads during init, so that still needs a look. The ordering risk is clear either way.

The smallest fix is to move the wheel's init to just after the bird controller's init. The wheel's other dependencies, _touchController, _queueBubbles, _counterTypes and _undoController, are set up wherever they already are, so moving this one call later should not change them. I'd rather do this than make the wheel initialise lazily.

Separately, BubblesGridController now clears each _bubbles row after destroying its bubbles. This stops stale entries from surviving a reset.

A test should start a level and check that the wheel's state taken from the bird controller is valid straight after startup.